The resolution dropdown setup code is hard to read because of two misleading names. The foreach variable over Screen.resolutions is called `i`, which clashes in feel with the integer loop counters nearby. A bool flag is called `index`, though it records whether the current resolution matched a preset. Rename both so the code says what it means, with no change in behaviour.

The method walks Screen.resolutions with a loop variable named `i`, then later runs a for loop over `listofWidths` with an integer `i`. The inner loop already uses `j`. Having one `i` be a Resolution and the next be an int index makes the code confusing to read. I'm renaming the Resolution to `resolution`, which also makes the width/height comparisons and the label string read naturally. The bool `index` is set to true when `resolutionDropdown.value` gets a preset slot and the loop breaks. Afterwards `!index` decides whether to write the current screen resolution into slot 5 of `listofWidths` and `listofHeights`. So the flag really means "the current resolution is a preset", and `isPreset` says that directly.

Nothing else changes. The comparisons, loop bounds, the `slots` bookkeeping and the fallback into slot 5 all stay exactly as they are. This is a pure rename, so behaviour is identical. The existing dropdown behaviour is the thing to check, in two cases: a matching display and a non-preset resolution.